When native code asks a C#-derived sim function for a copy, the copy's pointer goes to the native side, but the managed wrapper still owns it. When that wrapper is finalized it deletes the object native code is still using, which causes a crash or use-after-free. Native code should own the copy it receives.

Today SwigDirectorMethodCreateCopy calls the user's CreateCopy override and hands back the handle from getCPtr. The doc comment says it plainly: the managed wrapper of the copy still owns the pointer and deletes it when finalized. The native caller treats the returned pointer as a fresh object it now holds and will delete. So there are two owners. Once the C# wrapper is collected, the native side is left with a dangling pointer, and the object may also be deleted twice. The fix is to have the copy's wrapper give up ownership before its handle is returned. I'll call ReleaseOwnership on it, probably an existing helper on this class that clears the memory-own flag, and update the comment to say native code is now responsible for deleting the object.

CreateCopy may return null. The reference-equality check skips the release in that case, and getCPtr then yields a zero handle as before. One concern remains: a director object whose C# wrapper no longer owns its native object must still be kept alive for callbacks. That needs a look elsewhere. A test should have native code create a copy, force a GC and finalization, and then use and delete the copy without crashing.